Some local variables in LocalizationManager have vague names such as `obj` and `item`. This makes the localization loading code harder to read. Rename them so each name says what the variable holds, with no change in behaviour. This matches a similar cleanup across other gameplay scripts.

In the loading path, `SingletonObject.Find("SteamManager")` goes into a variable called `obj`. That object is then tested and asked for its `SteamWorkshopLoader` component. In `LoadLanguageFromWorkshop`, the loop over `loadedModList` names each `WorkshopItem` `item`. The loop skips entries that are not installed and entries whose `FolderPath` does not exist, and then looks for a "Localization" subfolder. Nothing is broken. The names just make a reader stop and check the types. I'm renaming `obj` to `steamManager` and `item` to `workshopItem`.

This is a pure rename, so the null/existence checks, the `continue` conditions and the path combination keep exactly their current logic and order. Both variables are local to their blocks, so no other code depends on them. I still need to make sure the new names don't clash with any field or local already in scope in those methods. The same kind of rename is happening in other scripts at the same time. No behavioural test is needed beyond confirming that the file compiles and workshop localization still loads.